The object fader's fades do not end where they should. Fading in ignores the configured maximum alpha: it adds the elapsed fraction to whatever alpha the object had, so it can overshoot above the maximum or even above 1. Fading out subtracts the same way, so alpha can go negative. Both fades also stop slightly short because the last frame lands before the end time. A fade-in should finish exactly at maxAlpha and a fade-out exactly at 0, so tinted objects show the intended opacity.

Right now the fade-in loop sets col.a to currentAlpha plus the elapsed fraction of fadeInDuration. A full fade therefore adds a whole 1 to the starting alpha, and maxAlpha is never read. The fade-out loop does currentAlpha minus the fraction in the same way, and can go below zero. Both loops run only while Time.time is below endTime, so the last value written uses a fraction just under 1. The result is a small leftover alpha, which is why the existing test has to accept loose ranges around 1 and 0. I will interpolate with Mathf.Lerp from currentAlpha to maxAlpha for fade-in, and to 0f for fade-out. Clamping currentAlpha plus value would stop the overflow, but it would still ignore maxAlpha. Lerp also handles a fade that starts from a partial alpha, for example when it is re-triggered mid-fade: it covers the remaining distance in the full duration. After each loop I write the exact end alpha once, so the final state does not depend on frame timing.

ObjectFaderOut has the same subtraction and needs the same treatment. The zone test should use a tint whose maxAlpha is below 1 and check a midpoint range on that basis. It should then require exact equality with maxAlpha after fade-in and with 0 after each fade-out, including a fade-out started from a non-white alpha.